When conditions are saved, only built-in parameters are found on the element. A condition that uses a shared or project parameter resolves to nothing, so it either breaks the save or stores the wrong value field. Conditions on any parameter kind should save correctly.

Right now each condition's ParameterId value is cast straight to BuiltInParameter and passed to opt.Elem.get_Parameter. That only makes sense for built-in parameters, which have negative ids. A shared or project parameter has a positive id that points to a ParameterElement, and casting it gives a meaningless enum. The lookup then probably returns null, and the next line reads param.StorageType, which would throw.

I'll branch on the sign of the id. Negative ids keep the BuiltInParameter path. For other ids I fetch the element from doc, and if it is a ParameterElement I look up the parameter through pe.GetDefinition(). If it isn't a ParameterElement, param is null. I can't always be sure the element carries the parameter, so param can still be null. In that case I fall back to whether cond.ElementId is non-null to decide between AsElementId and AsString, which still writes exactly one field per condition. I'm not changing the field-writing logic itself. A test should cover a condition on a shared ElementId parameter, one on a shared text parameter, and a parameter missing from the element.